The state-level (breakthrough) screen has no test for the case where every condition is met and the player must face the tribulation fight. The scenario needs coverage end to end. The view should show the 渡劫·心魔 section and not the claim section. Pressing the blessing button and confirming should reach the server and be refused with "今日已祈福". Pressing fight should then start a battle. Without this, regressions in the breakthrough flow go unnoticed.

The growth tests cover the state-level views. One example is a server-raised level opening StateLevelUpView. No test drives the dujie panel of StateLevelMenu when the server reports that all conditions are satisfied. I can set that up with a scripted reply to 43_1 that carries the level id 16001 and four condition entries, each flagged 1. After opening the menu from the btn_chenghao button in TopLeft, the first dump should show the dujie title "渡劫·心魔" and desc2 "战胜心魔，方可突破境界". There should be no lingqu node, because the claim path must not appear when a fight is required.

Next, the blessing button raises a ConfirmView. Clicking btn_ok should make the client send 43_5 with the id bytes 00003eb3. With no scripted reply the blessing is probably refused in some way, and the test pins the resulting message "今日已祈福". Finally, btn_fight should send 4_1 with the same id. After a wait, the dump should contain BattleView under the battle base layer and a role 400_2 with an ActionControler, which confirms the fight really entered. I split the output on "end dump" so each assertion checks the right stage. The server assertions use the recorded server log instead of any particular dump.